When a Gradiberserker who has awakened opens the skill slot editor for a set that already holds an awakened skill, the editor fills an empty slot with that skill's base version. The same skill then sits in two slots. Opening the editor should leave the saved set as it is: the awakened skill in its slot and the empty slots still empty.

The only change I am making is a new test in the client test suite. It pins down how the slot editor behaves for an awakened character. In the setup, a character is at Constants.OPEN_AWAKEN_LEVEL with the GradiberserkerAwakening class. It has learned both Gradiberserker_Skill01 and Gradiberserker_Skill01_Awaken, and its first slot list holds the awakened skill followed by three empty entries. The test logs in, opens the skills screen and clicks Button_SetSlot. It then reads skillname from the SkillButtonController on Button_Skill_0 through Button_Skill_3.

The reported problem is that an empty slot gets the base skill. I suspect the editor's fill or dedupe logic compares slot entries by raw skill id and never maps an awakened id back to its base. That logic probably lives in the slot editor controller, and I still need to look at it. The assertion requires all four buttons to match the saved list exactly, so it catches a duplicate in any slot, not only in slot 1. Because no other file changes, the test documents the expected behaviour, and the editor code, which fills the empty slot, does not yet agree with it.